Several mechanics tests need a single tap on the shoot button: the coin-small shot, the not-enough-gold prompt, waking the chest with a shot, the box timer, and the repeated shots that lead to the hero's AttackSelect skill. Today they fake the tap as a swipe with a zero delta. NGUI delivers a tap as a press followed by a release, with nothing in between. The tests should send the shoot button exactly that, so they check the tap path the game really receives, not a zero-length gesture that may take a different route.

The test class has a `Swipe(GameObject button, Vector2 delta)` helper. It opens with `OnPress(true)` and presumably passes the delta to the button between press and release. Every test that only wants one shot calls it as `Swipe(..., Vector2.zero)`, on either a local `shoot` or `UI_Gold.Instance.btnShoot`. These are the coin-small half-size check, the not-enough-gold pause, the two chest/BoxTime cases that fire `UI_Gold.Instance.btnShoot`, and the loop of ten shots before asserting `AttackSelect` and `CanFreeHeroSkill()`. A zero-delta swipe is not what NGUI sends for a tap. On a plain tap the button gets a press and a release and no drag at all. If the shoot logic treats a drag with zero delta differently from no drag, for example by aiming, reading the delta, or running swipe-specific code, these tests exercise a path a real tap never reaches. That can hide a bug in the true tap path or fail for a reason unrelated to tapping.

I want a second helper next to `Swipe` that sends only `OnPress` true and then `OnPress` false, so it mirrors a tap and nothing more. I'll put a short comment on it tying the pair to NGUI's own behaviour. I prefer a separate helper to special-casing `Vector2.zero` inside `Swipe`. Special-casing would make `Swipe` quietly stop being a swipe for one input. Keeping two helpers lets each call site say whether it means a tap or a gesture. `Swipe` stays for the tests that really need a delta.

Every `Swipe(..., Vector2.zero)` call moves to the new helper. That covers the ones on a local `shoot` and the ones on `UI_Gold.Instance.btnShoot`, including the one inside the ten-shot loop with its `Frames(0.35f)` gaps. The assertions stay as they are: a single flying coin at scale 0.5, the pause with the `NotEnoughGold` text, gold staying at `gold + 4` after `Frames(61f)`, `BoxTime.Instance` being null after `Frames(62f)`, and the animator reaching `AttackSelect`. They should still hold. If one fails after the switch, the shoot button's tap handling really does differ from its zero-drag handling, and I'll need to look at that.

The tests should pin down that one press-and-release fires exactly one shot with the expected scale and gold cost. They should also confirm that taps alone, spaced over time, are enough to charge the hero skill, with no drag message involved.